The auth service no longer builds. It still passes named arguments under the old parameter names: `token:` when deleting the Firebase token on logout, and `description:` when reporting login and refresh-token errors to tracking. Those parameters are now called `cancellationToken` and `message`. The service needs to compile against the current signatures and behave exactly as before. The server-side token delete must still not be cancelled with the logout, and the same error text must still reach tracking. Logout, login and refresh all depend on this file.

Today the logout path calls `_pushLogic.DeleteFirebaseToken` with `token: CancellationToken.None`. The comment there says the server-side deletion must not be cancelled together with the logout. The stored Firebase token is cleared only after that call succeeds. The login and refresh paths report failures through `_trackingService.TrackEvent(..., TrackEventType.Error, description: ...)`. They pass either the caught exception's message or `result.ErrorDescription`, then rethrow or throw an `AuthenticationException`. The signatures have since renamed these parameters, so these named arguments no longer bind. The same rename shows up at other call sites, such as `data:` becoming `parameters:` and `action:` becoming `performableAction:`.

I'll keep named arguments and only change the names to `cancellationToken:` and `message:`. Switching to positional arguments would also compile. But `TrackEvent` probably has several optional parameters, with `parameters` among them. A positional string could silently land in the wrong slot if their order changes. A named `CancellationToken.None` also documents the deliberate non-cancellation better than a bare positional value.

Nothing else in this file should change. The error text passed to tracking stays the same, the rethrow and throw stay, and so does the ordering: clear the saved token after the delete, clear context and cookies before throwing on a rejected refresh. I still need to check every other caller of these two methods in the project for the old names. Tests should pin three things: logout calls the delete with `CancellationToken.None` and clears the saved token only after success, and both error paths call `TrackEvent` with the expected event name and the error text as `message`.